The prospect-contacts conversion, like other conversion classes, calls the persist service with table and operation names that no longer match the current enums, so it does not build. It should build again and still insert, or update when updates are allowed.

Right now the contacts step passes TabelasServiceEnum.ProspectsContatos to PersistService. When updates are allowed it uses OperacaoDbEnum.UpdateNao with the criteria "CodCliente = @CodCliente". Otherwise it does a plain Insert. The same naming drift shows up in the other conversions: GR-prefixed members, Inserir and Atualizar. Those are being moved to the Gr-prefixed members and Insert/Update, so this file has to follow. The table member becomes ProspectContatos. I'm not adding aliases or old names back to the enum, because that would leave two spellings for the same table.

The operation is the part to watch. UpdateNao is an unclear name. The tracker conversion already passes OperacaoDbEnum.Update on its update paths, so I'm aligning this branch with that. I still need to check whether UpdateNao behaved differently from Update inside PersistService. If it did, this switch changes what the update branch does.

I'm leaving the CodCliente criteria string and the Insert branch as they are. A test should check that ProspectContatos maps to the same contacts table. It should also check that the update branch, given the same criteria, produces an update rather than an insert.